On a fresh boot the start screen's score label shows 10, the same as the diamond balance, even though no race has been run yet. The score should read 0 until a race earns something. The diamond label should keep showing the stored balance of 10. Two labels showing the same number for different things confuses players.

The start-screen test asserts that after Boot() the distance, score and diamond labels read "0", "10", "10". That pins the current behaviour: StartPanel/LabelScore mirrors the diamond total instead of reporting a score. The race tests also point to a split. After a finished race, SpriteFinished/LabelScore should equal Hud.DiamondNum, which is that race's gold label times the rank multiplier, while the saved "DiamondNum" pref becomes 10 plus that amount. So the score label probably means what was earned, not the balance. With nothing earned yet, it should show 0.

I'll change the expectation to "0", "0", "10". The distance check stays at "0" and the diamond check stays at "10", so only the score label's source changes. Whatever fills StartPanel/LabelScore at boot needs a look. It is probably reading the diamond pref or the same value as LabelDiamond, and it should read an earned score that defaults to 0 instead. The test should pin down that a fresh boot with no prior race shows 0 for the score while still showing the stored diamond balance.